Two local variables in the delete pipeline code have misleading names. In `HasLinks`, the variable holding the link database is called `links`, which reads like a collection of link entries. In `GetConfirmDeleteItemsMessage`, the variable holding the sub-items warning text is called `items`, which reads like a list of items. Anyone maintaining the confirmation message or the link check has to work out what these hold. They should be renamed so the code explains itself, with no change in behaviour.

In `HasLinks`, `Globals.LinkDatabase` goes into a local called `links`. That local is then passed to `HasLink` along with the real item behind any proxy. The name suggests a set of links that already exist, but the value is the database that gets queried. In `GetConfirmDeleteItemsMessage`, `items` starts as an empty string and is set to the sub-items warning when `item.HasChildren` is true. It is then translated and passed as the `{2}` argument. Next to `shadow`, which holds the other-locations note, `items` does not say what it holds, and the name could easily be mistaken for a list of children.

I will rename `links` to `linkDatabase` and `items` to `subItems`. The new names match the type and the meaning of the text. I am not touching the format string, the order of arguments, or the existing comment that explains why `{2}` comes before `{1}`. So the message stays the question, then the sub-items note, then the shadow note. I am also leaving the other conditions in `HasLinks` as they are, including the template and branch template exclusion and the call to `ProxyManager.GetRealItem`.

Both variables are local to their methods, so no other code depends on these names. The rename cannot affect callers or the strings that get translated. No new test is needed. Any existing test of the confirmation text should still pass, for example an item that has both children and shadows. The same goes for any test of link detection on proxied items.